The ribbon builder and serializer are being extended elsewhere so that serializing and creating backstage tabs, context menus and mini-toolbars can take extra context. The SDK facade in this file has to keep working with those richer signatures. Its behaviour must not change: it should still return the whole application ribbon as one string and add controls exactly as it does now. Scripts that depend on this facade should see no difference.

Today `GetCurrentApplicationRibbonAsString` calls `RibbonBuilder.ApplicationRibbon.Serialize()` with no arguments. The control-adding switch calls `CreateBackStageTabs(ctrl)`, `CreateContextMenus(ctrl, parentTab)` and `CreateMiniToolbars(ctrl)`. In the other files, `Serialize` now takes a string, and each of the three create methods takes one more trailing parameter. So this file no longer compiles as written. The string is probably a prefix or starting path. The extra parameter is probably an optional parent or container.

I do not want the facade to take on new behaviour. I pass the neutral value at every call: an empty string to `Serialize`, and `null` to the create methods. Adding overloads or default values in the builder would also work. But explicit neutral arguments keep each call site clear about its meaning, and they leave the builder's API as its author intended. I still need to check that the builder really treats "" and `null` as "no extra context". It should not prepend anything or throw on a null parent. If it does, I have to adjust it there rather than here.

The new serializer work also probably brings a second `Group` type into scope. Since the file imports `Serializer.Control` statically, I add an alias to `Serializer.Group` so existing references resolve to the serializer's group. A test should check that `GetCurrentApplicationRibbonAsString` returns the same text as before for a sample ribbon. It should also add one control of each type (backstage option tab, context menu and mini-toolbar group) and check that each lands where it did before.